The environment details screen in the shared WPF library needs to build and behave correctly on the Caliburn.Micro event aggregator API the project now targets. Today it still uses the older synchronous "publish on UI thread" calls. Saving, testing, and deleting an environment must keep showing the same snackbar messages. Deleting must still return the user to the previous page. These notifications should be delivered the way the rest of the shell now expects, so the settings page works and can be covered by automated tests.

EnvironmentDetailsControlViewModel tells the shell about its outcomes through EventAggregator. It raises "Environment saved!" after a save and "Environment deleted!" on both delete branches. After a connection test it raises one of two snackbars with an "OK" action, depending on t1.Result. After a delete it raises a PageEvent and a NavigationEvent for previousViewModel. Every one of these goes through PublishOnUIThread. The shell-side tests that come with this work publish only through PublishOnUIThreadAsync, so that is the form the aggregator in use probably expects. The synchronous call is probably gone, or on its way out, with the library version the project moves to.

The straightforward fix is to switch each call site to PublishOnUIThreadAsync and keep the same message objects. The other option the code suggests is to make Save, the test continuation and the delete path async, and await each publish. I am not doing that. Save and the delete method are called directly and without awaiting. The test continuation runs inside a task callback that is probably already off the UI thread. Rippling async through those signatures would touch callers for no gain, because nothing here depends on the handler finishing before the method goes on. The publish task is therefore left unawaited. This is acceptable only because none of these handlers return anything the view model reads.

One thing to watch is the pair of events after a delete. PageEvent must still be raised before NavigationEvent, and both are queued in that order onto the UI dispatcher. I expect them to arrive in order, but that depends on how the aggregator marshals, and I should confirm it. Delivery is now asynchronous, so anything that checks the result has to wait for it rather than assume the handler already ran. The snackbar in the Test path keeps its message text and "OK" button callback exactly as they are.

While editing the usings, I am dropping the import of TORBEDOR.Wpf.Common.UI.ViewModels.Controls.CommonControls. It looks unused here, though TestButtonControlViewModel's namespace still needs a check so nothing breaks. Other view models in the library that call PublishOnUIThread probably need the same switch, and I will search for them.

Tests should cover three things through a real EventAggregator and a collector. A connection test against a refused port must eventually produce exactly one snackbar reading "Connection could not be established", and the test button must become visible again. Deleting an environment must remove it from the config file and publish a PageEvent whose view model is the previous page, with OpenPage set. Save must still persist an edit.